The unmarshalling switch for this protocol message casts every case label to uint, for example "(uint)1". The casts add nothing, make the code noisier than it needs to be, and do not match the plain style wanted across the protocol classes. The labels should be plain integer literals, and deserialization must behave exactly as before.

The loop calls os.popdatatype to read uiKey and btType, then switches on uiKey. Keys 1 through 4 map to m_oVecRestPets, m_dwNextID, m_dwDeadCount and m_dwEctypeTime. Each label is written as "(uint)N". Since uiKey is probably a uint, C# already converts a constant int literal like 1 to the switch type, so the cast is redundant. I'll drop the casts and keep the numbers, the comments and the bodies unchanged. I'm not adding a "u" suffix or named constants, because the plain literals are clear enough and it's the lightest change.

The one case that would break this is uiKey being a type that positive int constants can't convert to implicitly. I should confirm its declaration before relying on that. Other generated protocol classes probably use the same pattern and would get the same cleanup. A round-trip test should check that all four fields still decode, and that an unknown key still takes whatever default path exists now.